The DVX registration window's Register button does nothing: the serial number a user types is never saved, and the window stays open. It should store the entered serial under the current user's registry key, close the form, and refuse an empty box with a prompt. Starting the program from a thread that is already STA should also work.

Right now WinMain always assigns STA to the current thread's ApartmentState, even when the thread is already STA, as it is under [STAThread] or when a test harness invokes the entry point on its own STA thread. Assigning apartment state to a thread that is already running is probably fragile and may throw on some runtimes. I only want to assign it when the state differs, and leave the rest of WinMain unchanged: Application.Run on Form1, then return 0. The form has a button1 but no handler behind it, so clicking does nothing.

I'm adding button1_Click. When SerialNo is empty, it shows a message box owned by the form, with the form's Text as the caption, and returns without writing anything. Otherwise it creates or opens Software\DVXReg under CurrentUser, writes SerialNo, and closes the form. I still need to check that the Click event is wired to button1 in the designer code. Tests should run the entry point on an STA thread and cover three things: the form shows with its logo and icon and returns 0, a filled box stores the value and closes, and an empty box shows the prompt and leaves no SerialNo value stored.